On Linux, the check for whether a joystick supports force feedback cannot be trusted. The buffer for the device's force-feedback feature bits holds only 64 bits, yet the code reads bit 90 from it, past the end. The size request sent to the device is also counted in bits instead of bytes, so the kernel is allowed to write more than the buffer holds. Rumble support may then be misreported or memory corrupted. The feature query should cover the whole force-feedback bit range, on both 32-bit and 64-bit systems.

In the capability query, the buffer is sized as 1 + 50 / BitsPerWord words, which is 64 bits whether words are 64 or 32 bits wide. The code then calls HidNativeHelper.TestBit(90, buffer). TestBit works out a word index from the bit, so it reads a word beyond the allocation. The ioctl is built with BuildAbsRequest(21, bit_count). The expected encoding, EVIOCGBIT(EV_FF, 16) giving 0x80104535, takes a length in bytes, so passing the bit count tells the kernel the buffer is eight times its real size. Together these explain the bad capability results.

I size the buffer for all 128 force-feedback bits: 1 + 127 / BitsPerWord gives 2 words of 64 bits or 4 of 32, which is 16 bytes either way. I pass buffer.Length to the request rather than recomputing a byte count, so the size the kernel is told always matches what was allocated. I could keep deriving it from bit_count / 8, but tying it to the buffer itself removes one place where the two could drift apart. bit_count stays, since it is still computed from element_count. The buffer's byte size uses SystemInfo.is64Bit while BitsPerWord now comes from IntPtr.Size. These should agree, but it is probably worth a look.

The effect-count ioctl builder is now named BuildEffectsRequest, so this call site has to use that name. That request's result is still not checked, so Mode stays 0 if it fails. The class also becomes partial, because its explicit HidJoystickDevice members live in a separate partial declaration. A test should pin the request encodings, especially that EV_FF with 16 bytes encodes to 0x80104535 and EVIOCGEFFECTS to 0x80044584.